Bevel-gear code in CALLEMEX still uses the opaque names OVU and ATFT for the conical mesh design type and its pinion face-width offset. The types and property should be renamed across the codebase to descriptive names, so the geometry code can be read and maintained, with no change to any calculated value.

In KU, the upper bound of the search window is (NRL + DJL) / cos(ARL). When BE is the conical mesh blank, the bound is reduced by that blank's offset, which is currently read as ATFT on an OVU. I'm applying the rename consistently. Casts where only the base mesh design is needed become ConicalGearMeshDesign. Here the offset is reached through AGMAGleasonConicalGearMeshDesign as PinionFaceWidthOffset. The other places that read the offset get the same treatment: the centre-shift property, JGFT, the NAGT distance shortening and the outer-distance term. I'm keeping the as-cast and null check, so blanks of other types still leave ubound untouched.

This is purely a rename. The arithmetic and the sign of the subtraction stay as they are. The comment in KU should name the new type. I'll leave it mentioning ATFT for now, as the other files still do. Tests should pin down that KU's bound, JGFT and the distances are numerically identical before and after, both with a positive offset and with a non-positive one, and for a blank that is not a conical mesh design.